The boss-part code compares MissionBattleWork's tutorial_type against several differently named enums: BossTutorialType.FIRST, BaseQuest.Tutorial_Type, TutorialType and ConstCumulation values. These comparisons need to agree on one tutorial type, so that first-tutorial behaviour (early target markers, the skip to the defense phase) fires reliably.

In this file, two checks decide first-tutorial behaviour by comparing tutorial_type to MissionBattleWork.BossTutorialType.FIRST. One check, when the ship's collision center comes within GAUGE_ENABLE_MAG of the move target, calls AppearTarget before the ship has fully arrived. The other, after resetting shot_cnt, wait_appear and target_appear_time, sets step to STEP.DEFENSE_PHASE instead of checking isEnemyMoveWait. Across the boss part, tutorial_type is tested against several different enums, and that is the real problem. The field's own type appears to be MissionBattleWork.TUTORIAL_TYPE, so comparing against anything else is at best a cast and at worst wrong.

I am standardising on MissionBattleWork.TUTORIAL_TYPE, with SCENE_1 as the first tutorial and NORMAL as no tutorial. I am not adding a separate boss enum, because that would keep the mismatch. In this file, FIRST becomes SCENE_1, and the else-if on isEnemyMoveWait stays as it is. Sibling files need the same treatment: replacing NONE, OFF, e_TUTORIAL_NONE, NO_TUTORIAL and MAX with NORMAL, and TUTORIAL_GUIDE with SCENE_1. A test should check that SCENE_1 shows the target early and jumps straight to DEFENSE_PHASE, and that NORMAL does neither.